The logic manager repeats the same walk over its created logics four times, in DoUpdate, DoFixedUpdate, DoLateUpdate and DoOnGUI. Each copy indexes the key list, looks up the dictionary and skips null entries. Any fix to the walk has to be made four times. The walk should live in one place, and the behaviour must stay the same: logics in the order they were added, with null entries skipped.

Today each of the four per-frame methods loops `i` from 0 while `i < _logicDictKeyList.Count`. Each fetches `_logicDict[_logicDictKeyList[i]]` and calls the matching Do method if the logic is non-null. The four loops differ only in that final call.

I'll fold them into one private helper that takes an `Action<WLogic>` and does the loop and the null check. Each public method becomes a one-line lambda. The methods stay public virtual, so subclasses that override them are not affected.

A private helper with a delegate is simpler than an abstract visitor or a switch on a phase enum, which would add a type for a single use. The loop still reads `Count` on every pass and indexes the list, as before. So a logic added to the list during an update is still reached in the same pass, just as it is now. The file needs `using System` for `Action`, and I need to check whether it already has it.

The lambdas allocate, but they capture nothing, so the compiler probably caches them. A test should check that every logic gets each of the four calls, in the order it was added. It should also check that a null entry is skipped and causes no error.